Several of the start-of-game test classes each carry their own private copy of the same helper: run some input commands, append a dump, and return whatever the log gained. One class only wraps a shared version of it, plus a one-line wrapper around solving a puzzle. The copies can drift apart, and readers have to check each one to know what a test actually does. The wanted outcome is that every test uses one shared way to run commands and capture the dump, and one shared way to solve. The tests' checks and behaviour should stay exactly as they are.

Today the start-screen tests define a private static Dump that records Play.Log.Length, calls Play.Input with the commands followed by a newline and "dump", and returns the log substring from that point. The start-menu tests carry an identical private Dump. The levels tests already have a private Dump, but it only forwards to Play.Dump, and they also have a private Solve that forwards to Play.Solve. So a shared Play.Dump already exists and the levels tests depend on it. The other two classes simply never moved over to it.

The trouble is duplication and nothing more. Two hand-written copies of the capture logic can fall out of step with the shared one, for example if the dump command changes or the log starts being trimmed, and then different test classes would be measuring different things. The pass-through wrappers add indirection and do nothing. I still need to confirm that Play.Dump does exactly what the private copies do: mark the log position, feed the commands plus "dump", and return the tail. If so, switching the callers changes no behaviour. Given how the levels tests use it, it probably matches, but I will read it before relying on that.

I could keep the private helpers and have them all forward to Play, the way the levels class does now. That still leaves a name in each class that readers must look up, for no benefit. Instead I will delete the private helpers and write Play.Dump and Play.Solve at every call site. The calls read naturally, and the shared code in Play becomes the single source of truth.

In the start-screen file, Dump used none of the System.Collections.Generic, System.Globalization and System.Reflection imports. That is probably true, since nothing left in the file uses dictionaries, cultures or reflection, so those imports go and System.Linq, UnityEngine and Xunit stay. The Line helper, FromStartWith and the ToAbout and ToGallery constants remain as they are. In the levels file, Dictionary is still used together with Play.Numbers, so its imports must stay. There is one subtle edge case. Some calls pass an empty string, as in Play.Dump(""), and others pass strings built with Replace. Both still produce the commands followed by "\ndump" in the shared version, assuming it joins the parts the same way. Any other test class with its own copy, if one exists, should get the same treatment. I would search the project for "private static string Dump" to find any.

No assertion text changes. Each test keeps the same command strings, waits and expected fragments, for example "Analytics: EnteredScene AboutScene" and the gallery alpha checks. So the existing tests themselves are what pin down that nothing moved. The check that matters is that the whole suite still passes with the same assertions. I will also make sure no class still defines its own Dump or Solve, because a leftover copy could drift from the shared helper.

I don't plan a new test for Play.Dump itself. Every suite touched here exercises it heavily, and a failure there would show up across all of them at once, which localises it well enough.